The day-close ("CierreDia") view models no longer build. Command types now come from the GalaSoft MvvmLight WPF command library, and the BelteFen document-type enum has been renamed. Invoicing from selected documents must compile again and still fetch purchase or sales invoices correctly.

Today this view model picks a BelteFen.TipoDoc from esCompra, using TipoDoc.Compra or TipoDoc.Venta. It passes that value, with the ids of the selected items, to OAS.Uow.Docs.GetDocsParaFacturar. The enum now exposes the invoice types as Facturas_compra and Facturas_venta, so the old members no longer resolve. The mapping itself is unchanged: purchase maps to purchase invoices, everything else to sales invoices. Only the member names change. I keep the try/catch and the null-conditional ToList as they are.

The file also uses relay-style commands, and those now come from GalaSoft.MvvmLight.CommandWpf. So it needs that using directive, like the sibling view models getting the same import. I still need to check that this import doesn't make a command type name ambiguous with one in Globales. A test should confirm that esCompra true requests Facturas_compra and false requests Facturas_venta.